The Classes unit's source file still sits outside the build, so its property-streaming code never compiles or runs. Other files redeclare its enums to fill the gap. I want that file compiled as part of the project, with the duplicate declarations gone, so published properties are written through the real Classes implementation. Everything must build cleanly with no name clashes.

The property-writing path in Classes first checks whether a property is readable. It then lets the property through if it is writable, or if it is a class-kind property whose current value is a Component carrying csSubComponent. After that it switches on the property's type kind: integer, char, enumeration and so on. Today it reaches the kind through TTypeInfoHelper.Kind and TPropInfoHelper.PropType. Those probably aren't the names the helpers expose; the working accessors look like TypeKind and TypeInfo. I'd rather fix these call sites than add alias methods to the helpers, because aliases would leave two names for the same thing. The local propType stays a System.Type, so I still need to confirm that TypeInfo returns that type. The condition itself and the double GetObjectProp call stay as they are.

Bringing this file into the build has knock-on effects. TSimpleType, TVariantRelationship, TPaymentTime, TRoundToRange and TValueSign would be declared twice, so the copies in the other files go, and their comments change to match. A Math name inside Borland.Vcl probably now shadows System.Math, so the stream code should use global::System.Math. TFNWndProc references get fully qualified. A test should pin down two things. A component with a read-only csSubComponent property still streams that property. Integer, char and enumeration properties land in the right branch.